Two startup and spelling problems need fixing. The branded splash screen is still open after an article has loaded. It should appear at launch and close by itself before the user picks a file. Separately, "Change All" in the spelling dialog breaks when the replacement word contains the misspelling. Changing "tige" to "tiger" should give "The tiger saw a tiger.", but the search can land inside text it has just inserted. The job tests should describe both of these behaviours, not the current ones.

Right now `Start_ShowsBrandingSplashAndArticleTab` checks that a form whose `BackgroundImage` is `branding.Splashlogo` is still among `Application.OpenForms` after the article window has loaded. That locks in a lingering splash. The test should instead say that the splash exists while the "Open" dialog is up, goes away without help, and is absent by the end. I plan to make the open-dialog handler record the splash form, wait until no splash form remains, and only then choose the file. The test can then assert that the recorded form is not null and that no splash form is open afterwards. How the splash actually closes itself on time still needs a look, and it may need a change outside this file.

For spelling, the Change All loop in `uiTextControl` replaces each match and then advances with `startpos += TextControl1.Selection.Length`. That moves forward from the old search start, not from the match at `i`. Depending on what the selection holds after `Selection.Text` is assigned, the next `Find` can begin inside or before the inserted word. When the replacement contains the checked word, as "tiger" contains "tige", `Find` can match inside the inserted text. That could mangle the text or keep looping. The fix is to continue from `i + SpellChecker.DialogChangedWord.Length`, which is just past the inserted word.

The current test uses "qick" → "quick". "quick" does not contain "qick", so that test never triggers the bug. I'm switching to "The tige saw a tige.", selecting "tiger" in the suggestion list, and pressing "Change All". The test should pin the exact result "The tiger saw a tiger.", which covers both occurrences, no double replacement, and the loop ending. The later "blorf" cancel check stays as it is.